When a user acts on an order notification, the order page gets opened twice: once through the root menu navigation and again on top of the notification modal, which stays open. Acting on a notification should show one order page with the notification's site selected, and the notification modal should close.

The notification handler stores the siteId in App.Session.defaultSiteSetFromNotification. It then calls App.RootPageInstance.NavigateTo with a PG_Order menu item and the "notificationOrder" and "siteId" parameters. Right after that it pushes a second PG_Order, with the same values, onto the modal's own navigation stack, and the modal stays open. So two order pages exist at once, and the user is left inside the modal's stack instead of the main navigation. The existing comment even warns that the two parameter sets have to be kept in sync, which is a sign the duplication is fragile.

I'll keep the root-menu navigation as the single path to the order page, since it is the main app flow, and drop the extra PushAsync. In its place I'll close the modal with PopModalAsync and reset App.Session.notificationShown to false, the way the cancel path probably does, so later notifications can show again. I'll also rewrite the comment to match the single path. A test should check that exactly one order page is opened with the notification's siteId, that the modal is dismissed, and that notificationShown ends up false.